Videos and playlists do not play through properly in the app. When a story video is opened, its position should visibly advance while it plays, and the page should close on its own once the video ends. When a playlist is played, for example with Shuffle, the player should move from one item to the next when the first finishes, instead of stalling. This matters because a playlist that stops after one item is not usable. Both behaviours should also be covered by end-to-end tests that drive the app on a device.

The player page reacts to a `PlayerAction` from its view model. For `Load` and `Reload` it copies `StartTime`, `EndTime`, `StartOffset` and the converted media sources onto `Player`, and it calls `Player.Reload()` only when the action is `Reload`. `SwitchSources` and `LoadReload` are not among the handled cases, so they probably do nothing when they arrive. My guess is that moving to a playlist's next item, or swapping sources, sends one of these actions. If so, the next item's times and sources never reach the renderer, and playback stalls after the first item.

The fix I want is to let `SwitchSources` and `LoadReload` share the `Load`/`Reload` branch. `LoadReload` should also force `Player.Reload()`, just as `Reload` does, because it can refer to the same source. I could instead collapse these actions into `Load` or `Reload` inside the view model. I would rather keep them distinct, since the view model probably has reasons to tell them apart. All the page needs is to apply the same property assignments for each of them.

The tests should go through the device harness and check behaviour end to end. For a streamed story, I open Media, then Stories, then Story. The page "Streaming Story" should show the player controls with an elapsed "00:01" and a remaining time starting "-00:0". When the video ends, the screen should be back on "Stories". For the playlist, I write two small mp4 files, "One" and "Two", create a playlist named "Morning", pick both files and add them from files until "2 items" shows, then tap Shuffle. Shuffle order is random, so the test has to read which page opened first and then wait for the other one to appear with "00:01". That way it proves the second item actually plays and doesn't just show up.

Reading the current screen needs a public accessor on `Device`. I will add a `Shown` property that returns the last printed screen.